Nothing covers exchanging a part from the clan storage, the one taken from the clan Info tab and swapped through the part-compare popup. I want that flow checked end to end, so a regression doesn't silently leave the character unchanged or lose the swapped-out part.

The clan tests already open the clan screen and tap tabs with helpers like OpenClan, Tap and RunUntil. Nothing drives the storage item's button through to the compare popup. The flow to cover is this: open the clan, switch to InfoTab, press the first Button under Info/Storage, and wait for CharacterPartCompareGUIView to appear. Then tap its Exchange control. I'm writing it as a UI-level test, not a direct server call, because the regression I care about is in how the client wires this path.

I want two things pinned down. First, the local profile has to update, so I wait until App.instance.profile.character.parts contains "p100". Second, the server side has to be consistent: querying "/clan" through Command must show the character's displaced part, "p003", now sitting in the clan storage. That is probably the fixture's equipped part in the same slot, which I still need to confirm against the test setup. Checking both the client and the server state catches a half-applied exchange.